FolderSettings exposes its accessors under meaningless single-letter names like I(), F(), A() and a(), and several overloads share a name. Call sites cannot be read without opening the class. Give the accessors descriptive names so code reading language or the help folder is self-explanatory.

The records form reads two values from folderSettings. In the constructor it passes folderSettings.I(), the saved language, to et.A(). In the open handler and in OnSelectionChanged it joins folderSettings.F(), the help folder, with entry.B() by plain concatenation to find the entry's file. Elsewhere in FolderSettings, A() is overloaded for HostState, VersionType, bool, string and int, which makes every call site ambiguous to a reader. I am renaming the accessors to GetLanguage and GetHelpFolder and making the setters match. I am also dropping the G() separator helper in favour of Path.DirectorySeparatorChar, since it only wrapped that character.

This is a rename only, so behaviour must not move. The help folder still has to end with a separator, because both path builders concatenate without Path.Combine. The setup code in the other file still appends the separator, so that stays true. I have to update every caller of the old names across the project, including the language menu check and the setup calls. A test should check that the edit button's enabled state still follows File.Exists on the help-folder path.